The generic message box form in the GUI names its single button `buttonCreateUser`, even though the button has nothing to do with creating users. It is just the OK button that closes the dialog. The name probably dates from a form the dialog was copied from, and it misleads anyone reading or maintaining the designer code. Give the button a name that matches what it does. The dialog must look and behave exactly as it does now: same position, size, style, text, tab order and OK dialog result.

Right now `MessageBoxForm`'s designer code builds one `VButton` field called `buttonCreateUser`. It sets its text to "OK" and its `DialogResult` to `DialogResult.OK`, anchors it to the bottom, uses the `pushbutton` resource as a stretched background image with a flat, borderless style, and adds it to `panel1` between `imageLabel` and `messageBoxLabel`. The name is the only thing wrong with it. Nothing about the control relates to user creation, so a reader has to work out that `buttonCreateUser` is really the dismiss button.

My fix is a plain rename to `buttonOK`. I considered renaming the designer field only and leaving the `Name` property alone, but that would leave the runtime name and the field out of step, and the designer keeps them matched anyway. So the field declaration, every property assignment in `InitializeComponent`, the `Name` string, the section comment and the `panel1.Controls.Add` call all change together. I am not touching any property values. Location (43, 66), size 90×24, margin, font, tab index 0, text "OK" and `DialogResult.OK` all stay as they are, so the form renders and behaves the same. I am also keeping the order in which controls are added to `panel1`, because that order decides z-order and must not shift.

The field is private, so code outside the form cannot refer to it directly. Still, the other partial class half of `MessageBoxForm` may use `buttonCreateUser`, perhaps to set focus or adjust its layout when the message size changes. I still need to look at that file and rename any uses there, or the build breaks. The same goes for the form's .resx file. It probably holds no entries keyed by the control name, since the button's image comes from `Properties.Resources` and not from the form's own resources, but I want to confirm that so no orphaned keys remain. If the form sets `AcceptButton` or `CancelButton` further down in `InitializeComponent`, beyond the part I am editing, that assignment has to follow the rename too.

Edge cases are limited. Anything that finds the control by its string name, through `Controls.Find` or `Controls["buttonCreateUser"]`, would quietly stop matching once `Name` changes, so I should search the project for that literal. Other dialogs that were copied from the same template may carry the same misleading name, but they are outside this change.

No unit test is really needed for a rename. The most I would check is that showing `MessageBoxForm` still gives one button with text "OK" that closes the dialog and returns `DialogResult.OK`. A clean build is the main proof that every reference was updated.